The directional line scans in GameManager call the cell neighbour lookups (GetLeft, GetRight, GetTopLeft, GetBottomRight, GetTopRight, GetBottomLeft) by naming their parameters. The signatures of those lookups are being reworked alongside this, and call sites that depend on parameter names break or drift out of step. The scans should build cleanly against the reworked lookups. They must keep the same behaviour: find the princess, do not find the castle.

Each of the six scans starts from a cell and repeatedly steps to the next cell in one direction until it reaches null. It calls the matching neighbour method with the named arguments findPrincess: true and findCastle: false, then inspects nextCell.blockLines. Those names tie this file to the exact parameter names in the cell's method declarations. The neighbour methods are probably being changed in another file, and once their parameter names differ, these calls stop compiling. That is the need.

I could rename the arguments at each call to whatever the new parameter names are. That keeps the labels, but it keeps the coupling too, and the next rename would break these calls again. Passing the two booleans by position, as GetLeft(true, false) and so on, removes the dependency on names. The cost is that correctness now depends on parameter order. Before settling, I need to confirm that for all six methods the first boolean is still the princess flag and the second the castle flag. A swapped order would compile silently and invert the scan. Any other callers in the project that use these named arguments need the same treatment. I still need to look for them.

Nothing else in the loop changes: the sign flag, the null checks and the blockLines iteration stay as they are. A test should run a scan in each of the six directions on a board that contains both a princess cell and a castle cell. It should assert that the cells visited, and where each scan stops, match the results from before the change.